Path helpers like Simplify, GetProjectRoot and GetToolsRoot are reached through FileUtils.PathUtils, which is separate from the shared Home.Core code. The tools (ObjEd, SceneEditor, AssetPackager) should all use the one PathUtils in Home.Core. That way path normalisation is defined in a single place and behaves the same in every tool.

In the property editors, the file picker and the folder picker both take the dialog result and pass it through FileUtils.PathUtils.Simplify. Then they strip m_root off the front. The file picker's comment says its match ignores case. In the folder picker, only the chosen path is lower-cased before StartsWith(m_root), so m_root must already be lower case. That comparison logic stays exactly as it is. Only the class that does the simplifying moves, to Home.Core.PathUtils.Simplify. Everything downstream depends on Simplify's output form, so the Home.Core version has to return the same separators and casing as the old one, or these prefix cuts break.

The same call-site swap goes everywhere Simplify, GetProjectRoot or GetToolsRoot is used. That covers ObjectManager's folders and file sanitising, SceneEditor's image setters, and AssetPackager's Asset and child-asset construction. I still need to check project references and any remaining FileUtils usages. A test should pin down that, for a few mixed-case, mixed-separator paths, the relative results match what the tools produced before.